The singleton that owns the database connection is named ZaldeVel, a name that says nothing about what it does. Give it a descriptive name across the helpers, the generated server and function code, the compiler references and the tests, so readers and generated projects make sense.

This file builds C# source text for each generated function. It emits a null check against ZaldeVel.Instance.Connection and then calls CreateCommand on that same connection. The class is being renamed to ConnectionHelper in the RaltaVik.Helpers namespace. These references live inside string literals, so the compiler won't flag them if I miss one. The generated code would then fail only when it is compiled at runtime. That is the reason I'm updating the literal text here instead of relying on a build error or keeping a type alias. An alias would also leave the unclear name in every emitted project.

The same rename must reach the startup templates: Initialize, CloseConnection, Config.AuthSettings and the server port and path. It must also reach the AddReferenceFromType registration and the test that expects InvalidOperationException to wrap an ArgumentException. A test should compile a generated function and confirm it resolves ConnectionHelper. I should also search for any remaining "ZaldeVel" text in other templates.